Several skills have no effect on the shooter. FIRE should send the ready ball straight at the front of the chain at once. COLORCHANGE should give the ready ball the front ball's colour. ERASE2 should load an electric ball that wipes out a set number of balls where it lands. REPLACEBALL should load a ball that takes the colour of whatever it hits. COLORERASE should load a colour bomb, and the strong version should also clear its neighbours' colours. The shooter needs a way to load these balls and fire them so the skills actually work in play.

Today the shooter has a single path for firing. The aiming method works out a direction from input and returns null if its squared length is under 1. Otherwise it normalises the direction, spawns a Monster from "MonsterPool", sets its kind, clears its special state, places it, calls OnShoot, moves the next kind into the ready slot, refreshes the look and plays the sound. Nothing outside that path can fire, and nothing can put a special ball into the ready slot. MonsterListMgr inserts every shot and then, if the shot's ElcCount is above zero, erases from the insert point. Nothing in the shooter ever sets that count.

I'll move everything after the direction is normalised into a private Fire(dir). Both manual shooting and the FIRE skill then share the spawn, cooldown stamp and queue advance. OnFire aims at the front ball of GetMyList(), zeroes z and normalises. It does nothing if the chain is empty or the game is over. I'm treating the special balls as kinds loaded through SetNowKind, not as a separate flag, so they show in the ready sprite through RefreshLook. The kind numbers become public constants on ShootPoint so MonsterListMgr can test for exactly the same values. The sprites for those kinds probably need a look. OnChange copies the front ball's kind only when IsNormalBird says it is an ordinary colour, so a special front ball is never copied. OnElc keeps the count in a field and loads the electric kind. OnAny and OnColorErase just load their kinds.

Monsters come from a pool, so a recycled ball would keep an old ElcCount. Fire therefore sets ElcCount every time: the stored count for the electric kind and zero for every other kind. Keying the electric behaviour on the kind also means a stale count can no longer trigger an erase.

MonsterListMgr has to change alongside this. Colour bombs and the electric ball should act at the index that was hit, before any insertion, and then despawn. The ColorErase routine collects the hit ball's kind, plus the neighbours' kinds in the strong case, and drops PUSHKIND from that set. The any-colour ball takes the hit ball's kind if it is a normal colour, or a random kind if not, and is then inserted as usual. The old post-insert ElcCount erase goes away, and Erase's comment should describe it as working back along the chain from the index. The skill buttons that call these methods still need checking.

A test should cover the following. After OnElc(n), a shot that hits despawns, is not inserted, and leaves n fewer balls. The next normal shot carries ElcCount 0. An any-colour ball ends up with the hit ball's colour. A strong bomb clears the neighbours' colours as well. OnFire with an empty chain spawns nothing. After OnFire, the next kind moves into the ready slot.